Every client UI test class repeats the same setup. Each one defines its own message-recording SmartApplication subclass and its own sign-in code: authenticate admin, fill User.Instance, load actions, clear the synchronization context. The copies have already drifted. Some set more User fields than others, and some skip the synchronization-context reset. The wanted outcome is one shared setup that every test class uses the same way, so a test's result doesn't depend on which copy it happened to get.

In the prescription reports tests, the constructor asserts that TestServer.Host exists, calls BasicProxy.Instance.DCAuthenticate("admin", "admin"), and copies UserId and OrganizationId into User.Instance. It then loads actions, installs a private RecordingApplication, and sets the SynchronizationContext to null. StockTests carries the reason for that reset: a window from an earlier test leaves its context on the thread, and under mono a service call would otherwise wait on it forever. StockTests also sets EmployeeId, SubdivisionList, OrganizationTypeId and WarehouseDivisionList, and PatientsTests sets OrganizationTypeId. This class sets neither.

I'll move all of this into a shared static Ui class in Client.Tests, imported with a static using. It holds RecordingApplication, a SignIn(login, password) helper, and the Click helper that several classes duplicate. SignIn should be the superset: it checks the host, fills every User field the various copies set, loads actions and clears the context. That way no class loses setup it relied on. The constructor keeps assigning SmartApplication.Instance itself, because each test instance owns its recorder. The System.Threading using goes away. Each class, PatientsTests included, then gets the context reset. A test should check that a screen opened after another window still reaches the server and records its error message.